On any database other than SQL Server, this migration fails. The ITEM_ATTS and ITEM_ATT2REG tables are created only on SQL Server, yet the migration still tries to add foreign keys to them on every provider. On other providers those tables don't exist, so creating the keys errors out and the migration aborts. It should run cleanly on every supported database, with the keys created only where the tables exist.

Right now the migration renames the column on ITEM_ORDERDETAILS. It then creates ITEM_ATTS (and probably ITEM_ATT2REG) behind IfDatabase("sqlserver"). After that it calls Create.ForeignKey twice with no provider condition: FK_ITEM_ATT_ORDERDETAILSID from ITEM_ATTS to ITEM_ORDERDETAILS, and FK_ITEM_ATT2REG_ATTENDANTID from ITEM_ATT2REG to ITEM_ATTS. The comment even admits the mismatch: tables only on SQL Server, keys everywhere. On any other provider the key statements point at tables that were never made, so the migration fails there.

The code already has a pattern for this, so I'll use it. I'll prefix each Create.ForeignKey with the same IfDatabase("sqlserver") guard the table creation uses, which keeps the keys tied to the tables they reference. I could instead move the keys onto the table builders or drop the guard on the tables. The first would change an ordering that the existing comment says is deliberate: keys come after both tables exist. The second would change what other providers get, which isn't what's asked.

The comment above the table creation also needs to say that both tables and their keys are SQL Server only. The Down method probably deletes these keys or tables and still needs a look, so it stays symmetric on non-SQL Server providers. A test should run Up against a non-SQL Server provider and check it finishes without errors. It should also check that on SQL Server both keys still exist.